The direction enum is used under several names across the decoder models: onlyForwards/onlyBackwards, Forwards/Backwards, forward/reverse, and Forward/Reverse. Each decoder picks its own spelling, so the models drift apart and often no longer agree with the shared enum. I want one consistent direction vocabulary, Forward and Backward, used everywhere. That way every decoder builds again and reads the same way.

In this decoder's function-mapping import, each dummy mapping with forward connectors (logical or physical) produces a mapping whose Direction is set to eDirections.onlyForwards. Mappings with backward connectors get eDirections.onlyBackwards. Other decoders use Forwards/Backwards, forward/reverse or Forward/Reverse for the same two ideas. The enum is settling on Forward and Backward, so the old member names here will stop compiling and have to be replaced. I could keep aliases on the enum for every old spelling, but that keeps the confusion alive. Renaming at each call site is cleaner. It is also the same treatment other enums are getting, such as eConnectorEffect.Off and BlinkGeneratorExtended.

The assignment is redundant: Direction is set once right after AddFunctionMapping and again after the Offs loop, in both the forward and backward branches. I'll rename both occurrences and not restructure anything, so the change stays purely a rename. The "only" prefix probably carried no extra meaning beyond plain direction, but I should confirm nothing compared against it specially, for example in bit-encoding code that maps Forward to 4 and Backward to 8. A test should import a decoder with both forward and backward connectors on one function key. It should check that two mappings come out, with Direction Forward and Backward respectively and the expected Ons, Offs and outputs.